When streaming live from the camera, incoming IR and visible frames are queued, but the model has no loop that takes them off the queues, processes them and hands them to the renderer. The live view therefore does not keep up. What's wanted is a processing loop on its own thread that always shows the newest frame and drops any backlog, so the display stays current when frames arrive faster than they can be handled. The loop must survive a bad frame, stay idle cheaply when nothing is waiting, and stop when the model is disposed.

Frames from live streaming land in _queuedUpFrames and, for the visible camera, in _queuedUpFrames_Visible. The reset method above only drains those queues and zeroes _processedFrames; it leaves handlers attached and streaming running. Nothing yet turns queued frames into an _irImg, fills in marker data, or raises OnRenderFrameReceived and OnRenderVisibleFrameReceived. I need a loop that runs until _processingHaltRequested is set, which Dispose is meant to set.

On each pass I drain each queue completely and keep only the last frame dequeued. Processing every frame in order would let latency grow without bound whenever the renderer is slower than the camera. For a live view, only the newest frame matters. I create _frameStorage lazily on the first IR frame, pass it the frame, and run FillMarkerData with the header's IrWidth and IrHeight. I increment _processedFrames and then raise the render event with the pixel data and marker stats. The visible frame is handled on its own, so either kind can arrive without the other. I wrap both in a try/catch that logs through SyneNix.Logger. One bad frame then can't kill the thread. When both queues are empty I sleep 10 ms instead of spinning. The queue references are null-checked because the reset path or Dispose may clear them.

I also add _lowRange and _highRange fields for the display range. Their use and the thread start and Dispose wiring live elsewhere and still need a look. A test should check four things. With several queued frames, only the last is rendered. The processed count goes up once per pass, not once per frame. A throwing frame doesn't stop later frames. Setting the halt flag ends the loop.